On the MTO screen, clicking the scrap button or the assign-to-material-list button for a union that has no MTO record yet raises an error or message instead of just working. These actions should run quietly for such unions.

Right now existe_MTO queries gstpr_wm_datos_estados_MTO for id_estado_suministro and returns that string as is. When the union has no live MTO row, the query probably comes back empty. The callers, likely the handlers behind bt_chatarra and bt_asignar_a_lista_material, compare the result as a number, and an empty string fails that conversion. So a freshly created union breaks both buttons. I'll have existe_MTO return Val(id_mto), so a missing row reads as 0 and real states keep their value. I'm fixing it at the source rather than guarding every caller, because each caller would otherwise need the same empty-string check. I'll add a comment saying why 0 is returned. The callers that compare the result still need a look to confirm that 0 means "no MTO" to them.

The existing test already creates a union with Nueva_union, opens the unions view and goes to MTO. It should now select that union's row by id_union, click both buttons, and assert through Contestando that no dialog appears. After that, the material search checks carry on as before.